The predicted ongoing damage is wrong when the defender has a resist. Instead of being lowered, it goes up: a resist of 2 on an ongoing damage of 3 predicts 5 per interval when it should predict 1. The prediction should reduce damage by the resist and never fall below zero. This matters because monster decisions and attack previews rely on the prediction.

In both the normal and the boosted ongoing-damage calculations, the per-interval value is computed as Mathf.Max(0, ongoingData.damage - defenseResist). That value is then multiplied by intervals. The existing comment says defenseResist holds the resist already negated, so subtracting it adds the resist back. A resist of 2 on a damage of 3 gives 5. I'll keep the negated convention and switch both sites to addition. That way 3 + (-2) gives 1, and the Max still clamps anything negative to zero. I'll also rewrite the comment so it describes the reduction.

I won't flip the sign where defenseResist is produced, because other code probably depends on the negated form. The normalOngoing and boostOngoing paths must stay consistent with each other. I should still check how the runtime ongoing effect applies defenses, so the prediction matches what actually happens. A test should pin down these cases: damage 3 with resist 2 gives 1 per interval, a resist at least as large as the damage gives 0, and the totals scale by intervals for both normal and boost.